The init handlers that parse server JSON name the parsed object inconsistently: jObject, obj, array, and in one place a variable named like its own type, mod_apiresp. Give the parsed payload one consistent name across these forms so the shared pattern reads the same everywhere. Behaviour must not change.

In this form, when x.valido is true, the handler deserializes x.content into a JObject called jObject, builds dt_sucursales and dt_dptos from its "mant_sucursales" and "rol_dptos" keys, and then loads the printers. Other forms follow the same pattern under names like obj or array. One even names a response variable mod_apiresp, the same as its type. The inconsistency isn't a bug, but it hides the fact that these handlers are copies of a single idiom. I'm standardizing on data for the parsed object. It is short and doesn't clash with any type name, which jObject nearly does and mod_apiresp actually does. I'm keeping the lookups and deserialization calls exactly as they are.

The name is local to the if block, so nothing outside it changes, and when valido is false the tables still keep their previous values. The other forms, including config reads via First, need the same rename on every use of the old name. A leftover reference would just fail to compile. No new test is needed. A build plus a smoke check that sucursales and dptos still populate is enough.